The shared helpers for escaping values into SQL strings have short, cryptic names: one for plain values and one for Unicode values. The other common page and business classes are named just as tersely. Anyone reading the project pages, such as the project delete checks or the project insert statement, has to look elsewhere to learn what these calls do. I want clear, descriptive names throughout the codebase, with no change in behaviour. Every page, and every comment that mentions these helpers, should use the new names consistently, so the old names are gone.

In `ProjectManagementPage`, `DeleteData` runs a series of count queries before it deletes anything. It checks `sys_pmodule`, `sys_pver`, `sys_pmember`, `chkr` and `bugr`, each filtered by `pguid`. After those it deletes from `sys_project` by `gguid`. Every query is built by concatenating the value through `utils.SSQLEnc`. The save path's insert fixes `pcd` to `utils.SWSQLEnc("")`, the encoded empty string, and passes everything else as `?` parameters. Nothing here is broken. The problem is that `SSQLEnc` and `SWSQLEnc` give no hint of their purpose, and the one-letter difference between them hides that one is for Unicode values.

I'm renaming them to `SqlEncode` and `SqlEncodeUnicode`. I could keep the old names as thin aliases that forward to the new ones, which would make the change smaller. But then two spellings of the same helper would live on side by side, and new code would keep picking the old one. A clean rename with every call site updated is what gives the readability gain. The related classes are renamed in the same pass: `common.edit` becomes `common.EditPage`, `common.list` becomes `common.GridPage`, and `business.esti` becomes `business.EstimateService`. The vocabulary then changes once, not piecemeal.

The important constraint is that behaviour stays identical. This is purely a name change, so the body of each encoder must not be touched. That matters for the `pcd` insert, which relies on whatever `SWSQLEnc("")` returns today, and for the delete guards, where the order of checks and the resource keys such as `strProj_DErr_Module` and `strProj_DErr_Bugr` stay as they are. The comment about reading `pname` before the delete still holds. The `update` branch with its `?` placeholders doesn't use the encoders at all, so it stays as it is.

Other callers need the same rename. `proj_edit` loads, updates and runs its own delete checks through `common.utils.SSQLEnc`. `proj_current_state_list` builds its admin and membership `strWhere` fragments and its `proj_state` lookups with it. `home_pmanager` uses it in the `prm_task` queries, and its `GetNum` doc comment tells callers that values in `sWhere` must already be passed through `SSQLEnc`, so that comment has to name `SqlEncode` instead. Since these are module calls, the compiler will probably flag any call site I miss. Even so, I still need a project-wide search for the old names, because they may also appear in comments, strings or late-bound code.

For tests, I want to pin down that `SqlEncode` and `SqlEncodeUnicode` return exactly what the old helpers returned. I'd check the empty string, a value containing a single quote, and a non-ASCII value for the Unicode variant. A test of `DeleteData` should confirm that each dependent table still blocks the delete with its matching message. It should also confirm that a project with no dependents is deleted and returns an empty string.